When I switch the editor's word wrap type, for example from Word to Character, while keeping the same wrap width, the view keeps showing lines broken the old way. The display lines are not laid out again, so long lines stay wrapped at word boundaries when character wrapping is wanted, or the reverse. Changing only the wrap type should re-wrap the text right away, just as a change to the text, the outlining or the wrap width already does. Print layout always wraps by word and should keep doing so.

DisplayLineCollection decides whether to rebuild through IsValid. At present IsValid checks only the isValid flag and whether the cached document is still syntaxEditor.Document. The wrap type is read in the rebuild method and kept in a local variable: WordWrapType.Word when forPrinting, otherwise syntaxEditor.WordWrap. The collection never stores which type it last used. Unless some other path clears isValid when WordWrap changes, a switch between Word and Character at the same width probably leaves the old layout in place. Going to or from None likely changes wrapWidth too, which probably explains why that case seems to work.

I want the collection to record the type it was built with and compare it in IsValid. The other option is to invalidate from the WordWrap setter. That would mean making sure every collection shared by a pane row hears about the change, and any path that sets the value without notifying would bring the bug back. Comparing inside the collection works the same way the document check already does. So I promote the local to a wrapType field that the rebuild assigns. IsValid then compares it with the same expression the rebuild uses, so the print collection stays valid at Word whatever the editor's setting. The summary comments should mention the wrap type.

The test for a long line wrapping into several display lines should first lay the lines out with the other type and then set the target type. For Word, the first type is Character; for the other cases it is Word. The wrap column stays at 10. The expected lines must then match, which shows that switching type alone triggers a new layout.